The revision service hard-codes length limits as bare literals: 255 for a repository search key and 100 for a label name. The same limits are repeated elsewhere, so they can drift apart. Each limit should be defined once and shared by every check that enforces it.

Today the search-repository path throws OutOfRangeException when key.Length is greater than 255. The label-name check passes 100 as the maximum and 1 as the minimum to the string validator. The label class also repeats that 100, and the argument validator and SQLite lock and server tables carry their own literals. I want one source for each limit, so I will point both spots in this file at ServerDefinition.Range, using MaxLengthSearchRepositoryKey and MaxLengthLableName. I am keeping the misspelled "Lable" so the constant matches the existing error code name. I could use a local const in this class, but that would still leave the label class and this file able to disagree.

Behavior must not change. The constants have to equal 255 and 100, and the comparison stays strictly greater-than, with a minimum of 1. Tests should check that a 255-character key passes and a 256-character key throws. For label names, 100 characters should be accepted, while 101 characters and an empty name should be rejected.